The ID normalization blocks call Validator.CanConvertToDouble and assign its boolean result to locals (b1, isConvert, outputbool) that nothing ever reads. This produces unused-variable compiler warnings and suggests to readers that the result is checked. The calls should discard the result without changing how IDs are normalized.

In each try block, the code seeds an object with zero. It calls CanConvertToDouble on the ID text with that object as the out argument, then overwrites the ID with the out value's ToString(). The returned bool lands in b1 (or isConvert, outputbool in sibling files) and is never consulted. Whether conversion succeeds or fails, the out value replaces the text, as the comment above the first block says. The bool is dead, so I'll call the method as a plain statement and keep the out handling and the empty catch exactly as they are.

I could instead branch on the result to keep the original text when conversion fails. That would change behavior for non-numeric IDs, and this cleanup shouldn't do that. I'm leaving the semantics alone. The same pattern sits in two other files, with the fully qualified Valnoria.Utils.Validator.Validator form in one, so I'll edit all of them together. A test should confirm that numeric strings such as "12.0" still normalize to "12". It should also capture current behavior for unconvertible input, whatever CanConvertToDouble leaves in the out value, so that nothing shifts.